In the resurrect screen's not-enough-gems handling, the local holding shop item 2000 is called `min`. That reads like "minimum" or "minutes" and hides that it is the gems pack offered in the popup. Give it a descriptive name so the popup message code reads clearly.

When the player can't afford a resurrect, ResurrectGUI fetches item 2000 from the Shop singleton and casts it to MarketItemInfo. It then builds the popup text. When online, it formats the "BuySomeFor" string with PackCount and LocalCurrencyPrice. When offline, it formats "BuySomeOnStore" with PackCount only. The comment already explains that item 2000 is the gems pack, but the variable `min` says nothing of that. I'm renaming it to `gemsPack` at the declaration and at its three uses. I'm not extracting 2000 into a constant or changing the cast, because this pass is purely about naming.

Nothing about behaviour changes. The same item is looked up, the same format arguments go in the same order, and the popup id and callback stay as they are. The cast still assumes GetItem(2000) returns a MarketItemInfo, and that is left untouched. The same kind of rename goes on in the social login, leaderboard and pad-controller handlers, where parameters named `obj` become `error`, `userData` or `state`. No new test is needed. A build that compiles and shows the same popup text online and offline is enough.